Several UI tests repeat the same setup steps by hand. One sequence plays a One Shot arcade round to its result panel: three misses, then a wait. Another opens the boost menu, buys tier 1 and then tries tier 2 until the cash panel appears. Both sequences are copied across the round tests and the "more games" tests. I want each written once and shared, so the tests read as scenarios and a change to the flow is made in one place.

Today each test spells out the steps itself. For the result panel, it calls Round.Begin("bArcade", "bArcadeOneShot"), then Round.Miss(1) three times, then Session.Wait(6). For the boost flow, it taps BT-boost, BT-buyBoost1 and BT-buyBoost2 with 0.5s waits. The same copies appear in RoundTests and MoreGamesTests. I'll add two helpers to the static Round class, next to Begin. The first runs the whole One Shot-to-result sequence, including Begin. The second only does the boost taps, since some callers begin the round themselves. Splitting it this way keeps the boost helper usable in any round that starts with 1000 gold. I'll state that assumption in its doc comment.

The catch is the boost test in RoundTests. Its middle assertions check page 10 after opening the menu, "500 G " on tier 1, and the balance of 500 right after the tier-1 buy. A helper that runs all three taps can't keep those checks. I'll drop them and instead assert the state afterwards. That means timeScale stays 0, the loop is scaled to 1.15, tier 1 reads "In use!", tier 2 shows "1200 G ", gold stays at 500, page is 8, and b0.99 is on screen. That still pins down the purchase and the cash-panel fallback. The retry and share tests should behave exactly as before.